The call log service has misleading names. Its constructor's optional folder argument has an abbreviated name that reads like "dictionary", not "directory", even though it is the folder where the log files go. The private helper that writes call lists to disk is named as if it only saves dialed calls, but it also saves the received-calls list. Anyone reading or calling this code gets the wrong idea. The names should say what they do, and behaviour must stay exactly the same.

The constructor takes an ISoftPhoneStatusService and an optional string named logDicPath. If that string is null or whitespace, it falls back to a folder under Global.Global.TelephonyPath, combined with 0.Translate(); what that segment resolves to is unclear, and I'm not touching it. It then builds dialedCallInfosFilePath and receivedCallInfosFilePath inside that folder and loads both lists. Later, the dialed and received paths each call SaveDialedCallInfo with their own list and file path. That helper is fully generic: it makes sure the directory exists and writes whatever list it gets to the given path. So the name is simply wrong for half its callers, and "Dic" is an ambiguous abbreviation.

I'll rename the parameter to logDirectoryPath and the helper to SaveCallInfosToFile. I could split the helper into separate dialed and received save methods so the existing name becomes accurate, but that duplicates identical logic for no gain. One generic method with an honest name is simpler. Nothing about file names, the fallback folder, the whitespace check or the try/catch around each save changes.

The helper is private, so its rename stays inside this class. The constructor parameter is public surface, though. Any caller or test that passes the folder as a named argument (logDicPath: ...) will stop compiling, so I need to search the project for those and update them. Positional callers are unaffected. For tests, I'd pin down that an explicit folder puts both JSON files there and that a null or whitespace folder still uses the telephony-path fallback. I'd also check that saving a dialed call and saving a received call each write their own file, which confirms the shared helper still routes to the right path.